The AT transporter copes badly when its stream breaks. If the stream simply ends, a synchronous command keeps reading nothing and padding the reply with NULs until the read timeout fires. In async mode, a failed write is thrown on an I/O thread instead of being reported, a read that cannot start throws out of the call, and either way the transporter can stay marked busy. A Cancel issued while nothing is running also spoils the next command. I want an ended or failing stream to end the command at once as a stream error. The async path should report it through ExecuteATError and leave the transporter free.

In the synchronous read loop, m_steamCurrent.Read(bArray1, 0, 1) ignores the return count. At end of stream bArray1 keeps its 0, a NUL gets appended, and the loop spins until the timeout instead of failing. On the async side there are three more gaps. m_writeCallbackAsync calls EndWrite outside any try, so a write error escapes on the I/O thread. BeginRead in the async read setup is unguarded, so a stream that cannot be read throws out of the call. And an EndRead that returns zero bytes is not treated as an error. In each case m_inOperation may never be cleared. When Write itself throws, the write timeout timer is also left armed and can fire later against a finished command.

My fix is to turn a zero-byte read into an EndOfStreamException in both paths. That way the existing catch blocks give the same ATException or ErrorReadUnexpected event as any other stream failure, and I don't need a separate case. I'll wrap EndWrite and BeginRead the same way. I only clear m_inOperation and raise OnExecuteATError when neither m_timeOutRead nor m_timeOutWrite is set, because a timeout has already raised its own event, and reporting twice would confuse callers. In the Write catch blocks I'll stop the timers. Cancel with no operation running should probably clear m_blAborted, so a stray abort doesn't kill the next command. The SMS layer needs matching care to reset m_inOperation and unhook its handlers when an AT call fails.

The tests should pin several things. An empty MemoryStream should make a synchronous dial throw ATException with SystemException well within a few seconds. For async, I'll use an empty stream, an out pipe with no reader (the write fails), and an out-only pipe (the read cannot start). Each should raise ExecuteATError, and the following ExecuteAT should get the stream error, not a busy refusal. The cancel test should run a command after an idle Cancel and check that it succeeds.